The network callback handlers across the pages name both of their first parameters `str`, even though one is a response stream and the other is a failure-data object. Rename them descriptively in every implementer so the callbacks read clearly and consistently, with no change in behavior.

In this page, ProgressCallBack takes a System.IO.Stream called `str` and passes it to a DataContractJsonSerializer to fill peopleTagsJosn when the id matches hotTagsRequestId. ProgressCallBackFail also takes a `str`, but that one is a JosnCallBackData whose `msg` gets shown in a MessageBox. Giving a stream and a data object the same name, and one that suggests a string, is misleading. I'll rename them `stream` and `data`. The two methods probably implement the INetCallBack interface, which I'll still check, and C# allows implementers to use their own parameter names, so renaming here only affects readability.

For consistency I'll make the same rename in every INetCallBack implementer: the other HomePage pages, Unlogin, Camera and Settings. That includes the XML doc `param` tag in Unlogin. Each use in the method bodies has to be updated too. The guards and return values stay exactly as they are, for example the token-id check and `return true` here, and `return false` in Settings. There is no behavior to test beyond confirming that the project still compiles. One thing to check is that no callers use named arguments with `str:`, since those would break after the rename.